Each receipt print path builds its own list of tender types and amounts and passes it to the receipt report apart from the header, so the printed payment lines could disagree with the header's Total Payments. The header should be the single source of those payment lines for both printing paths.

Today the saved-receipt path in this helper walks cReceiptTender.getList(pHeader) to build a list of (TenderType, Amount) pairs, and the live-document path in xrReceipt walks pDoc.TenderList to build another. Each list goes to the xrReceipt constructor, which prints one line per entry. It skips negative amounts on a sale, so the change given back prints under Change instead. Meanwhile cPrintHeader already iterates those same tenders to sum PaymentAmt. That means the per-tender lines and the Total Payments line come from two separate loops that can drift apart.

I'll have cPrintHeader fill a read-only Payments list in the same loops that add to PaymentAmt, in both of its constructors, using the same conversion with cConvert.ToDecimal. xrReceipt then reads pHeader.Payments and no longer takes a payments parameter. Both callers drop their lists, and this helper also drops its extra getList query. The credit-card tender lists stay as they are. A test should check that the header's Payments entries sum to PaymentAmt, and that a negative cash tender on a sale still prints only as Change.